Two bugs in the geospatial table utilities. When writing values into a table column fails partway, the update cursor is never released, which probably leaves the table locked until the process ends. Separately, asking for a descending sort still gives rows in ascending order.

In the column-update routine, `Marshal.ReleaseComObject(updCursor)` only runs at the end of the try block. If `UpdateRow` or `NextRow` throws, control jumps to the catch, which wraps and rethrows, so the COM cursor is left alive. With ArcObjects that probably means a lingering lock on the table. I'll move the release into a finally block so it runs on both the success and the error path. That is better than also releasing inside the catch, which would duplicate the call. I still need to check that `updCursor` is declared before the try so the finally can see it. The cursor can be null if creating it is what failed, so I'll guard it with a null check.

In the sort helper, the else branch calls `tblSort.set_Ascending(columnName, true)`. This is probably the descending case, so it should pass false instead. Tests should check that a descending sort returns rows in reverse order, and that the table can be edited again after an update that is forced to fail.